On Mono, stopping a server process that this tool did not start reports success at once, because the wait for exit returns immediately. The tool may then think the process is gone, or skip the kill fallback. The stop should wait for the real exit, up to the configured shutdown timeout.

Right now the shutdown path signals the shutdown event and then calls process.WaitForExit with Internal.rtsserver_process_shutdown_timeout. If that returns false, it logs a warning, kills the pid and waits again in the same way. On Mono, Process.WaitForExit returns at once for a process that the current one did not launch. That is the usual case when the tool attaches to a running server by pid. So the first wait can report success before the server is gone, and the kill branch does not run when it should. Process.HasExited does report correctly for any process, so I will poll it in a small helper. The helper checks elapsed time against the timeout with a Stopwatch and sleeps StartupPollMilliseconds between checks. Both waits will use it.

Edge cases: a process that has already exited returns true without sleeping. At worst, the timeout is overshot by one poll interval. I still need to check that HasExited does not throw for a process from another session, for example in allSessions stops. A test should start a process outside the Process object under test, attach by pid, and assert that the wait blocks until it exits and returns false on timeout.